If a user deletes the rebar parent layer or one of its sublayers in Rhino, the plugin keeps finding and reusing that deleted layer by path. New rebar objects then land on a layer the user has removed. A deleted layer should be treated as missing and recreated, so new rebar always goes onto a live layer.

Both the parent-layer lookup and the per-spec lookup call doc.Layers.FindByFullPath and trust any non-negative index. Rhino's layer table keeps deleted layers in place and marks them IsDeleted, so the path lookup can still return one. The parent code then skips adding a new layer, and the spec code returns the index early. Rebar gets placed on a dead layer, and its sublayers probably end up parented to it too. The smallest fix is to check doc.Layers[index].IsDeleted at both lookups and fall through to the existing Add path when it is true. I prefer this to undeleting the old layer, because undeleting would bring back whatever state the user threw away. A fresh layer also still leaves colours and weights to UpdatePlotStyles.

One edge case: if only the parent is deleted, the spec layers under the new parent are found by full path. Whether FullPath resolves to the new parent, and not to a stale child of the deleted one, still needs a look. Tests should delete the parent and a spec layer, rerun, and assert that the returned indices point to non-deleted layers with the expected names and parent.